The data layer no longer builds against the current version and tag definitions. This file still compares versions against `ElmVersion.Elm4` and imports the stale `Swissdec.Data` namespace. Neighbouring files use other outdated names, such as `Version40`. Align this file with the current API so the project compiles again and version gating at version 4 behaves as before.

This file gates three behaviours on version 4. The `Delayed` getter throws from version 4 on. Identifications are returned for BVG/LPP at any version and for every domain from version 4. The state enumeration skips `Delayed` from version 4 on, because that getter would throw there. All three compare against `ElmVersion.Elm4`. The file also opens with `using Swissdec.Data;`, which refers to a namespace the file's own `Quanotra.Swissdec.Data` probably supersedes. The other files in this change use `ElmVersion.V4` consistently, so I'm moving to that name instead of keeping a private alias or another spelling.

The comparison operators must stay exactly as they are: `>=` in the `Delayed` getter and the identification check, and `<` in the enumeration. That keeps the getter and the enumeration in agreement, so enumerating a version-4 state never touches the throwing getter. I'm dropping the stale using and leaving the `DomainId` and `ReceiverId` aliases alone. A test should pin down three things. A version-4 state throws on `Delayed`, and a version-3 state returns null or a `PlausibilityDelayed`. Enumerating a version-4 state does not throw. Identifications for a non-BVG domain appear only from version 4.